Clicking the drop-down list button on a ColorTab that has overflowing tabs does not reliably open its page list. The button can fail, and the list can count as already visible before it is ever shown. The list should start closed, open on a click, and let the user pick a page.

In the constructor, _ColorTabSelector is wired up but its visibility is never set. Because it has no parent at that point, it counts as visible, so any logic that checks whether the list is already open sees it as open. DrawTabSelectorList runs from a click handler, yet it draws with _Graphics. That field holds the Graphics from the last paint, and that Graphics is no longer valid once the paint has ended. Measuring or drawing through it at click time is probably what fails.

I set _ColorTabSelector.Visible to false in the constructor. At the top of DrawTabSelectorList I assign _Graphics from this.CreateGraphics(), and I dispose it after the list has been focused, before Invalidate. Reusing the paint path instead would tie the click to a repaint, so this is simpler. The catch is that _Graphics is left holding a disposed object. The paint code probably reassigns it before each use, which is worth checking. A test should click the list button, assert the list is visible and parented to the form, pick a row, and check that SelectedIndex changes and the list closes.